Exporting the pick ticket to PDF fails when no sales are selected, because there is no report to export and the user gets no useful feedback. That case should show a clear error message instead. Pictures loaded from the web should also stay usable after their download stream is closed.

Today ConvertToPDF goes straight to posting the "Exporting data as PDF" info message and starts work without checking that PickTicketReport exists. When nothing was selected it is probably null, so the export fails somewhere later with no clear cause. I want a guard at the very top that sets Message to an ErrorMessageType saying no sales were specified, and then returns before the info message or any export work begins.

The web picture branch downloads bytes, wraps them in a MemoryStream, calls Image.FromStream, and then closes the stream. GDI+ images built from a stream need that stream to stay open, so drawing the image later can fail. Rather than keeping the stream alive, I load the image inside a using block, copy it into a new Bitmap, and let the stream-backed image be disposed. The copy does not depend on ms, so the existing ms.Close() call stays. I leave the else branch for other picture sources as it is.

A test should confirm that a null report produces the error message and never the info message. A second test should export a web picture and check that it renders after the stream is closed.